The focal-length-to-field-of-view code in the camera projection script is hard to follow. It uses a bare 57.29578 literal for the radians-to-degrees conversion, a variable named aspect that actually holds the film frame width, and one named sin that holds a tangent-derived width. Please clean up the names and the constant so the math reads correctly. Behaviour should stay exactly the same.

Right now the method that sets the camera's field of view from a focal length in mm turns the focal length into a horizontal FOV in radians with MMtoRad. It then converts that to a vertical FOV with HFovToVFov and multiplies by 57.29578f to get degrees. Mathf.Rad2Deg is the same conversion with a name, so the comment explaining the magic number can shrink to the part that still matters: fieldOfView is vertical and in degrees. In MMtoRad, the 36 is the width of a 35mm film frame, not an aspect ratio, so I'll call it filmWidth. In HFovToVFov, 2·tan(hfov/2) is the width of the image plane at unit distance, not a sine, so width is the honest name.

The second cast on Screen.height is redundant, because a float divided by an int already gives a float division. None of this changes the results. A quick check should confirm that a 36 mm focal length on a 16:9 screen still gives about 31.5 degrees vertically, as the comment says. Other changed files probably need only a glance to confirm nothing depends on these local names.